The download tests count the tiles a download stored by emptying the shared tile cache. The main window's map draws at the same time and caches tiles of its own map source into that same cache, so those tiles get counted too. The counts are then wrong and the tests fail, or pass by chance. Only the download's own tiles should be counted.

Right now, both the helper that sets Stored and the final assertion in the download test call GMaps.Instance.PrimaryCache.DeleteOlderThan with a date one day ahead and a null type. That deletes every tile in the cache, whatever provider it comes from, and returns how many it removed. It works only if the download is the only thing writing to the cache. The main window's map also renders while the test runs, and it writes tiles of whatever provider it uses into the same primary cache. Those tiles inflate the count, so comparing it with TilesOfArea() is unreliable.

DeleteOlderThan already takes a provider type id, so I'll pass GoogleChinaMapProvider.Instance.DbId in both places and delete only that provider's tiles. That assumes the download here uses the Google China provider. I still need to check that the test setup really picks it, and that the main window's map doesn't use the same provider, or the counts would collide again. An alternative is to stop the main map from rendering during the test, but that touches code outside the test. Filtering by provider is smaller and keeps the test near real use. The assertion should show that the stored count equals TilesOfArea() for the downloaded area, whatever else the main map caches. I'll update the comment to say why the filter is there.